This source file in the MILELOR.Cloud.POS.JS namespace still imports namespaces it doesn't use. Across the solution, namespaces are being consolidated, and stale imports either fail to resolve or cause ambiguous names. The file should carry only the imports it needs, so the project builds cleanly.

The file currently imports MILELOR.Tools.Helper, MILELOR.Tools.ModelEx, MILELOR.Cloud.POS.ShopMallEx and MILELOR.Tools.Control alongside the core BLL, Model, ShopMall, Transfer, Pay and ResourcesEx namespaces. Related files are dropping similar stale imports, and in some cases are adding aliases such as Result and FrmBase to resolve ambiguity. That suggests some of these namespaces are being reorganised or are leaking clashing type names. I think these four add nothing here, and keeping them risks unresolved-namespace errors or ambiguous references once the other code moves.

I'll delete only those four directives and leave MILELOR.Tools, MILELOR.Pay, Model.Control and the rest alone, since the body probably still uses types from them. I'm not adding aliases, because nothing in this file seems to need one. The check is simply that the project compiles. If a type from a dropped namespace turns out to be used, the compiler will flag it, and I can bring back just that import or fully qualify the name. The file's behaviour shouldn't change.